The relative difference between two control points on one axis goes wrong when the coordinates are negative. The divisor picks the larger signed value, not the larger magnitude, so the per-curve sums go negative or wrong. Curve comparison should work for negative coordinates too.

Inside the loop over control-point pairs (where num7 != l), I compute num8 as the absolute difference of array5[l] and array5[num7]. I divide that by Functions.smallBigTwoVals with Variables.smallOrbig.big, and I do the same for array6. That helper probably just returns the larger of its two arguments. With signed inputs, a pair like -10 and -2 divides by -2. The "relative" difference then comes out negative, or inflated, and the totals num5 and num6 get pulled down. Mixed signs can also pick a tiny positive value as the divisor.

The smallest fix is to pass Math.Abs of each value into smallBigTwoVals, so the divisor is the larger magnitude. That matches the intent the comment describes, and I'll update its wording to say magnitude. I'm not changing the helper itself because other callers may rely on signed behaviour. The both-zero case still divides 0 by 0 and gives NaN, the same as before, and the comment already notes that. A test should check that all-negative and mixed-sign pairs give non-negative ratios equal to those of their mirrored positive pairs.